Exporting a list of records to a spreadsheet fails whenever any record has a null value in one of its fields. The caller just gets false and no file is produced. Records with missing optional fields are common, so this blocks many real exports. A null value should appear as an empty cell, and every other value should export as it does today.

The export walks each record's key/value pairs twice. The first pass computes column widths by calling `p.Value.ToString()`. The second pass writes cells and picks a formatter from `p.Value.GetType()`, falling back to `p.Value.ToString()` for types it does not match. All three dereference the value, so a single null throws. The exception is swallowed near the call to the file viewer service, and the caller only sees false. The comments say this outright: a null value throws.

I want a null to count as empty text everywhere. For the width, `p.Value?.ToString() ?? ""` gives length zero, and the header key still sets the minimum. For the type check, I'll treat null as `typeof(string)`. That way none of the DateTime or numeric branches match and it drops into the `ToString` fallback, which also needs the null-conditional form to write "". I prefer this to skipping the cell, because skipping would shift columns. The comments need updating to match, including the one near the caller, which should now mention only the empty-list case. A test should export records with nulls in date, numeric and string fields. It should confirm the export returns true, the cells are empty, and the neighbouring columns are unchanged.